When an animation is built a second time in the same form, the output carries over data from the previous build. The OAIF byte list and the image byte data on the upload helper keep growing, so the second file is corrupted. Also, if the background build throws, completion carries on as if it had succeeded. Each build should start clean, and a failed build should report the error and reset the form.

The upload helper is created once per form. Its oafFileByteList is only ever appended to: the build writes the "OAIF00" header and everything after it onto the list without clearing it first. ImageByteData is created lazily the first time it is null, and from then on every image is added to it. A second build in the same form therefore stacks a fresh header and fresh images on top of the old ones. I can avoid recreating the helper, which may hold other state, by clearing oafFileByteList and setting ImageByteData to null at the start of the build, inside the existing lock on bytes, just before the header goes in. The existing lazy-creation branch then builds a fresh list, so it can stay as it is, though its comment needs updating. I should still check whether anything else reads those fields between builds.

CompleteWork ignores e.Error. On failure it goes straight to FilePaths[0] and BindDataToPRAF with a partial bitmaps list. I'll return early when e.Error is set, after clearing bitmaps, closing notifyForm, resetting nowValue and showing the error message. A test should run two builds in one form and check that the second output matches a single fresh build. It should also check that a throwing worker leads to the message and no bind.